The test site client can only post a page's form back as URL-encoded fields, so there is no way to drive pages that take a file upload. Publishing a document through EditPublishedReport needs the report file sent the way a browser sends a file input: multipart form data, with the page's hidden fields and the other inputs sent alongside it. Without that, tests cannot check that an uploaded report is filed in its folder with the right type and viewer, or that a missing title is refused. The client should be able to post a form with one file attached.

Today Post collects the current page's hidden inputs by regex over Html, HTML-decoding each value. It then adds the event target and argument and overlays the caller's fields. After that it URL-encodes everything into one string and hands it to Send. Send takes a string body, turns it into UTF-8 bytes itself, and always sets the content type to application/x-www-form-urlencoded. So the encoding and the content type are fixed inside the transport, and no caller can send a file part or a different body format.

The publishing tests need to fill in EditPublishedReport and attach an .rpt file to the txtUploadedReport input. A browser sends that as multipart/form-data, and the page almost certainly reads the file from the posted file collection. A URL-encoded field would not reach it. So the client needs a second way to post, and it must send the same form state that Post sends.

I could copy the hidden-field scraping into a new method, but then the two paths would drift apart. Instead I'll lift the gathering of values into a private helper that returns the dictionary. Both Post and a new PostFile build their bodies from it. Send changes to take raw bytes and a content type. Post encodes its string to UTF-8 and passes the urlencoded type, so its behaviour stays the same. PostFile writes each value as a form-data part, then the file part with its filename and an application/octet-stream type, then the closing boundary. The file bytes are written straight into a MemoryStream so binary content is not pushed through a string. The boundary comes from a fresh GUID, so it will not show up in normal field values.

There are some edge cases. PostFile passes an empty event target and argument, since the submit button sits in fields (btnSave), as it does for Post. Field names and filenames go unescaped inside the quoted Content-Disposition. That is fine for the names these tests use, but a name containing a double quote would break the part. Values in the parts are raw, not URL-encoded, which is correct for multipart. Send still treats a Nothing body as a GET. Callers that pass Nothing for a GET probably still work, because the parameter type changes but the null check does not. Any other callers of Send that pass a string body still need a look, because they won't compile against the byte-array signature.

The tests should pin down a few things. Publishing into a newly added folder should leave exactly one document there. That document should have the given title, report type "Crystal Report", viewer CRWebViewer, and a redirect to its Home node. The file should be saved under ReportFolders in the folder's name. Publishing with an empty title should be refused. The existing Post-based tests, such as adding a folder, should show that the URL-encoded path still works after the refactor.